The payment form no longer builds against the updated cash-register library. That library now reports the outcome of printing a bill as a result object instead of a plain true/false, and it has renamed its payment-mode names. The form still treats the bill print result as a boolean and still refers to the old protocol payment name. It needs to compile again and behave as before: a bill printed on the register skips the fallback, and booking-less orders are recorded as protocol payments.

When a bill is printed, the form calls `casaMarcat.TiparesteNota` with the waiter, either "Livrare la domiciliu" or the table name, the order number, "NOTA PLATA" and the configured footer. If that returns true, it `continue`s past the fallback print. The library method now returns a result object, so I'll test its `Success` flag, the same way the kitchen-ticket code tests `TiparesteComanda(...).Success`. That keeps today's meaning: only a confirmed print skips the fallback. I'm not using any other field of the result here. Elsewhere in the form, when there is no booking, the full `TOTALPLATA()` is added as an `incasari` row with mode `ModalitatiPlata.Protocol.ToString()`. That member is now `PROTOCOL`, matching `NUMERAR`, `CARD`, `CEC` and `BONURI` used by the other forms. I'll switch the name and leave the rest of the row as it is.

One risk needs checking. One of the other forms uses these members directly as `Dictionary<string, decimal>` keys, so they are probably string constants now. If their values changed case, new `mod_plata` rows will store "PROTOCOL" and not "Protocol". Any report, query or comparison that matches on the stored text, and existing rows in the database, still need a look. A test should confirm that a successful register print suppresses the fallback and a failed one does not. It should also check that a booking-less order records one protocol row for the full total, with the read-only cells set.